The job entities' relationships in the compiled model all use NoAction on delete, which is not what we want. EF neither clears nor removes anything, so deleting a user or a device either fails on the database constraint or leaves jobs pointing at rows that no longer exist. When a user is deleted, jobs should stay and lose only their creator and cancel-requester links. When a device is deleted, its jobs should be deleted with it. The comments that describe the current NoAction behaviour should go, since they will no longer be true.

Right now `CreateForeignKey1` (`CancelRequestedById`), `CreateForeignKey2` (`CreatedById`) and `CreateForeignKey3` (`DeviceId`) all register an optional foreign key to `Id` on the principal with `DeleteBehavior.NoAction`. The comment above the first says exactly that: EF does not cascade or null, and the outcome is left to the database. This is where the trouble comes from. The two user links are audit-style references that should not block deleting a user. Jobs for a device have no meaning once the device is gone.

I will set the two user links to `SetNull` and the device link to `Cascade`, and leave `required: false` on all three. `SetNull` only works when the foreign key property can hold null, and these are already registered as optional. I considered `ClientSetNull` and `Restrict`, which appear on other models. They would still leave rows the context has not loaded to the database, or would block the delete, so they do not give the outcome we want. `Cascade` on an optional `DeviceId` affects only jobs whose `DeviceId` matches the deleted device. Jobs with a null `DeviceId` are not touched. The `Device` navigation is declared on `DeviceInheritedEavJob`, so the cascade follows that relationship. I will drop the three comments because they describe the old behaviour.

Other compiled entity types are changing their delete behaviours at the same time, so this file is part of a wider change. The fluent configuration and the database migration for these constraints probably need a look, so that the database enforces the same rules as the model. A test should check the `DeleteBehavior` on each of the three foreign keys. It should delete a tracked user and confirm the job remains with `CreatedById` and `CancelRequestedById` set to null. It should delete a device and confirm its jobs are removed, while a job with a null `DeviceId` survives.